On the Sequence1 tab, the checkbox for firing port 8 is called Box9, while its neighbours Box1 to Box7 match their port numbers. The label reads "Port 8", and the code treats it as port 8 when building the port index and when loading a saved show, but the name suggests a ninth port. That invites mistakes whenever someone edits the validation, upload or file-loading logic or writes tests against the control. The port 8 checkbox should be named to match its port, with behaviour unchanged.

Today the Sequence1 port checkboxes are Box1 through Box7 plus Box9, and Box9 is port 8 everywhere it is used. The "no firing port selected" validation counts it among the eight boxes. The aindex builder appends the digit 8 when it is checked, both in the upload path and in the second builder further down. The file loader sets it from code.Contains("8"). The designer gives it the text "Port 8". No Box8 exists, so the gap in the naming is purely cosmetic, but it misleads anyone reading the code.

I'm renaming the control to Box8 instead of adding a comment, because the name is referenced in several places and the tests look it up by name string. A comment would leave every lookup of "Box9" looking wrong. The rename touches the field declaration and the designer initialisation: the instantiation, the Controls.Add on tabPage1, the Name property and the ApplyResources key. The resource key change means the .resx entries keyed on "Box9" probably need renaming too, or the text and layout will not apply. I need to check that. I should also search the project for any other string or code reference to Box9. The other sequences' checkboxes (checkBox19, checkBox268 and so on) keep their odd names; I'm leaving those alone.

Behaviour must stay identical: the digit 8 is still appended in the same place in the aindex chain, and saved files still map "8" to this box. The tests that fetch the control by name have to move to "Box8". The Form1 test should confirm that its text is still "Port 8", which guards the resource mapping. The file round-trip test should confirm that the checked state still survives a save and reload.